When serialized or lot-tracked parts are opened from a direct shipment (transaction type "RFD"), the transaction screens do not know which part is involved. The part number stays blank, the serial/lot search grid never loads, and converting untracked quantities cannot find the part. A direct shipment has no stock information record. These screens should use the part from the shipment itself so that RFD transactions can be handled like stock-based ones.

Today this applet takes the part number from the StockInformation record named by m_StockInfoKey. It loads the serial/lot grid only when m_StockInfoKey > 1. The convert path calls stkInfo.LoadByKey() to get the PartKey for the SerializedLotTrackedPartApplet. For a direct shipment there is no stock bucket, so every one of these steps gets nothing. The part number stays empty, the grid is skipped, and the child applet gets no usable part key.

For RFD I will load the IssueTransaction by m_TranNo and take its Part.PartNumber. I will also let the grid-loading branch run for RFD whatever the stock key is. The query parameters there probably still depend on the stock key, so that needs a look. In the convert path I will keep the StockInformation object, since the code after it reads stkInfo.Part.PartKey. I will set Part.PartNumber and IsDeleted = 0 on it, then call Part.LoadByID() for RFD and LoadByKey() otherwise. This leaves the non-RFD flow as it is. The shipment load's result is not checked, so a missing transaction leaves the part number empty and needs a look. The two sibling applets, the serialized one and the third variant, need the same edits. A test should open each applet for an RFD transaction and check that the part number is filled in, the grid loads, and the convert step passes the shipment part's key.